Reversals of type Pending are rejected by the host driver's reversal validation with a "reversal type invalid" operator error. Only chip error, chip decline and merchant-initiated reversals get through. Pending reversals need to pass this check so the host can process them.

ValidateReversalData starts by checking _reversalType against an allow-list. If the type is not ChipError, ChipDecline or MerchantInitiated, it throws SetError with TxnStatus.HostMessageError and the REVERSAL_TYPE_INVALID operator text. A Pending reversal therefore fails here before any of the later checks run, such as the sales/pre-auth restriction. The smallest fix is to add PTxCore.ReversalType.Pending to that allow-list. I'm choosing that over turning the check into a deny-list, because a deny-list would silently accept any reversal types added later.

The later validation steps in this method and the message-building code that reads _reversalType should probably be checked to make sure they handle Pending sensibly. Any switch on the type could fall to a default branch. Tests should cover three things: a Pending reversal on a sale passes this first check, a Pending reversal on an unsupported transaction type still fails the later check, and an unlisted reversal type still throws REVERSAL_TYPE_INVALID.